The lookup for "the current mail item" is duplicated. The ribbon action and the attachment settings dialog each have their own copy: the open inspector's item, falling back to the reading-pane inline response. Both should use one shared lookup so they stay consistent.

Right now GetCurrentItem in the ribbon actions reads ActiveInspector from the native Outlook application object. It then reads CurrentItem from that inspector. If the result is null, it reads ActiveInlineResponse from the explorer that OutlookHelper.GetActiveExplorer returns. AttachmentSettingsDlg does the same thing with a null-coalescing expression. The two copies are written differently, so they can drift apart. Any future fix to the fallback would then have to be made twice.

OutlookHelper already wraps explorer access, so that is where I'll put a single GetCurrentItem(application) method with the same order: inspector's CurrentItem first, then the inline response. Both callers then become one-liners. The behaviour should not change. The chained GetProperty call on a possibly null inspector relies on BindingUtil tolerating a null target, as the existing code already did, and that probably still deserves a look. A test should check three cases: an open inspector's item wins, the inline response is used when there is no inspector item, and null comes back when neither exists.